The match manager accepts messages meant only for game servers from any connection. A signed-in player can register as a server, close a match, or push connection info. The world-loading message also fetches whatever URL it is given, not just world routes. Stale-info detection keeps one "last" message for all matches, so news from one match can wrongly mark another match's updates as old. When a world fetch fails, the half-built matchmaker stays around, so a retry for the same world never fetches again. These messages should be honored only from their proper senders, and a failed world lookup should leave nothing behind.

Right now `OnServerInitMessage` puts any connection into `ServerConnections` under the port it claims. `OnServerMatchCloseMessage` and `OnServerConnectionsInfoMessage` act on `msg.port` with no check on who sent them. `OnDBLoadWorldsMessage` passes `msg.url` straight to `DVDBManager.GETJson`. The ordering guard for connection info uses one field, `lastServerConnectionsInfoMessage`. When creating a matchmaker for a world, a failed GET only logs the error and leaves the entry from `NewMatchmaker` registered.

The cause is that these handlers trust the message body. I'll use `ServerConnections` as the single source of truth for what counts as a server. Init accepts a connection only if `connection.NetworkingPlayer.Ip` parses to a loopback address, since game servers run next to the master. The close and info handlers then refuse any connection not already in `ServerConnections`. Checking that the claimed port matches the registered one would be tighter, and I may still want it. Membership alone already stops players, though, and keeps the checks simple. Other files probably need the same gate: the user-stats save handler should check `MasterServer.MatchManager.ServerConnections`, so that dictionary has to be reachable from there. One thing to watch is that `IPAddress.Parse` throws on a value it can't parse. I need to confirm what `NetworkingPlayer.Ip` actually holds before I rely on it.

For world loading I'll take the part of `msg.url` before any `?` and require it to be exactly `worlds`. That keeps the query string clients already send, and it rejects a null url through the null-conditional. I'll log the refusal, not fetch. Inventory loading in the main server gets a matching path check tied to the requesting user.

The stale check becomes a dictionary keyed by `msg.matchId`. Updates from different matches then no longer compare timestamps with each other. The existing older-message branch stays as it is, just per match. Entries are never removed in this handler, so the map grows with the number of matches seen. I should check whether match close is the right place to drop an entry, but that isn't required to get correct ordering. Doing the server-membership check before the timestamp lookup matters a lot. Otherwise a rejected message with a large `time` could still be stored and block real updates.

For the failed world fetch, the error callback will log and then call `RemoveFromMatchmakers(matchmaker)`. A second join for a missing world then starts a fresh fetch instead of attaching to a dead matchmaker. I need to check that removal is safe on a matchmaker that never got its `WorldDatum` or a port, and that the `Created` subscribers are dropped along with it.

Tests should pin each behavior. A player sends a connection-info message with a high time, plus a match close, before the real server inits. The server's later info with a lower time must still be recorded, and the match must survive. Joining a nonexistent world twice should produce two "GET worlds/… failed" logs, which proves the retry refetches. A player-sent stats save must not change stats, and the later server-sent save must. Related tests in other areas cover using an inventory item whose real item id differs from the one the client claims, and chat only reaching channels the connection belongs to.